The user action screen's view model subscribes to the background task queue's change notification in its constructor and never unsubscribes. The singleton manager therefore keeps every instance alive, and off-screen instances keep updating their task counts. The "N TACHE(S) EN COURS" counter should follow the queue only while the screen is shown, with no leaked subscriptions.

Right now the constructor of UserActionViewModel attaches an anonymous lambda to BGTaskManager.Instance.Changed. Because BGTaskManager is a singleton and the lambda captures `this`, every view model ever created stays reachable through that event and keeps marshalling PendingBGTaskCount updates to the main thread, even after its page is gone. An anonymous lambda also can't be detached, so I need a named method, OnBGTasksChanged, that does the same BeginInvokeOnMainThread assignment.

I'll tie the subscription to the page lifecycle. In OnAppearing I detach the handler first and then attach it, so repeated appearances don't stack duplicates. I'll add an OnDisappearing override that detaches it. RefreshInfos runs in OnAppearing, so the count is probably resynced whenever the page returns and changes missed while hidden shouldn't matter, though that is worth confirming. I'll also need to check that the base view model declares a virtual OnDisappearing and that the page actually calls it. A test should show that after a disappear, Changed no longer updates the count, and that appearing twice fires the handler only once per change.